Several of our UI test classes each carry a private copy of the same little SQL reader, used to check what actually landed in the SQLite project file after a save. J08_Arbre and J09_Dimensions hold identical copies that always open the working copy's projet.db. J04_Projets has a variant that takes the file path. Keeping these copies in step is tedious and error-prone, and every new test class tempted to assert on stored data would add yet another. I want a single shared way to read one value from the working database or from a named project file.

Right now J08_Arbre declares a private Lire(sql) that opens a Mono.Data.SqliteClient.SqliteConnection on Path.Combine(VarGlob.currentDirectory, "db", "projet.db") with version 3. It runs the query through ExecuteScalar and returns the raw Object. The tests call it after Ui.Executer(Sub() fen.dumpHD()) to confirm the tree was persisted. They check the type and colour of a piece, the parent linkage through NoPiece/NoParent, that duplicate names don't produce two rows, and that no undeleted rows remain for deleted pieces. J09_Dimensions has a byte-for-byte copy of this function. J04_Projets has one that takes the file as a first parameter, so it can inspect a "save as" copy as well as the working projet.db.

The problem is plain duplication. Three copies of connection-string building and disposal logic will drift sooner or later. For example, someone changes the URI format in one place and a test in another class silently reads a different file. There is also no single obvious place for the next test class to reach for.

The natural home is Programme. The tests already use it as their shared helper surface: Programme.Demarrer() starts the window and Programme.Cliquer drives toolbar clicks. I'll add two Public Shared overloads there. Lire(fichier, sql) does the work, and Lire(sql) forwards with the working-copy path built exactly as the old private versions built it. I considered a single function with an optional file argument. Two overloads keep the existing call shapes readable, though: J08 and J09 keep passing just the SQL, and J04 keeps passing a path first. That also matches the two variants that already exist. Callers then only need a "Programme." prefix. A common base class for the test classes would be heavier, and the tests don't otherwise share state, so I'm not going that way.

On behaviour, I want nothing to change. The connection is opened per call and disposed via Using, the scalar comes back untouched as Object, and callers keep their own CLng/CDbl conversions. That matters for the J08 assertions comparing two Lire results directly with Assert.Equal. Both sides must stay the same boxed type from the provider, which they will, because the query path is identical. The string comparisons such as "Pièce" and "Vert" likewise depend on the provider returning a String, which is unchanged. One subtlety: the path in the one-argument overload is computed at call time, not cached, because VarGlob.currentDirectory could differ between tests. Keeping it inside the function body preserves that. Programme will need Path and VarGlob available. It probably already imports System.IO, but that needs a look when I add the code.

Beyond this file, J09_Dimensions and J04_Projets must drop their private copies and switch to Programme.Lire. Otherwise the unqualified name would still resolve to the local private function and the duplication would remain. I also need to grep for any other test class with its own Lire before calling this done.

There is no new behaviour to pin down. The existing J04, J08 and J09 persistence assertions are the test. They must still compile and pass with the shared helper. The J04 case, which reads CompteurTemps from the copied .bfx file, exercises the two-argument overload. The J08 and J09 checks exercise the working-copy default.